When a channel number can't be read as a plain byte (text like "S21", or a value over 255), the error is swallowed and ChannelNumber keeps whatever it held before. The trace label, however, already shows the new channel. ChannelNumber should reset to zero instead of carrying over a stale value.

Right now the setting reader calls byte.Parse on channel.Number inside a try. The trace label gets assigned first, so on bad input the exception lands in the catch after TraceInfo.Channel already holds the new text. ChannelNumber then silently stays at its previous value, which can be a number from an earlier setting that has nothing to do with the current trace. I want a definite result instead: parse with byte.TryParse and fall back to zero on failure. Reworking the try/catch or reordering the label assignment wouldn't remove the stale value. The cast to short on the zero keeps the conditional's type compatible with the property.

The same pattern shows up in the sibling readers. Those include the video-channel ones, which use short.Parse or Byte.Parse, and all of them should get the same treatment so behaviour matches. Their comments should be updated too. The catch blocks stay in place around the remaining code. A test should feed "S21", "300" and "-1" and expect zero, feed "255" and expect 255, and check that the trace label still carries the raw text.